A fax quick set can't hold its list of recipients today, because the send-fax job settings have no place for them. The configuration utility needs to load, show, edit and save quick-set recipients. Copying the settings must not let a copy share the recipient list with the original.

SendFaxSettings currently carries only scalar-style settings such as FaxResolution, and its Clone just returns MemberwiseClone. That is fine while every member is a value or an immutable-ish setting. The quick-set data model now needs to read the recipients from jobTicket.JobIntent.SendFaxSettings, and the settings have nowhere to keep them. So I'll add a FaxDestinations property holding a List<FaxDestination>, which needs the collections and Pja.Types usings.

A list breaks the shallow clone. A clone would alias the same List, so editing a copy's recipients would change the original's and spoil any "loaded versus current" comparison. I'll keep MemberwiseClone for the other members and replace only the list with a new List built from the old one, keeping null as null. The FaxDestination items themselves stay shared, which matches how the receive-fax configuration copies BlockedFaxNumbers. A test should clone settings, add or remove a recipient on the copy, and check that the original's list is unchanged. It should also check that a null list clones to null.